The draw-game test classes each carry their own copy of the same scaffolding: logging in as the demo user, optionally ending the current round, opening the game from the menu, and small helpers for active and interactable objects, the balance, the ticket history and the printed output. AlleLio and AlreRo already differ in how they end a round and how they disable printing. The printout checks also depend on counting prints, so a test can pass or fail depending on what other tests printed earlier. The games should share one harness, and printout checks should only look at what the test itself caused.

Right now AlleLioTests holds a static Open that types demo/demo123 into the login scene and waits for MainMenu. If seconds is given, it calls EndRound with the game id, and then it sets s_Printer and enters the game. Beside it sit Active, Interactable, Balance, Tickets and Printed wrappers, most of them forwarding to PrintedTickets. AlreRoTests repeats nearly all of this but posts to the end-round endpoint itself and flips DeviceCheck for mobile. That duplication is the reason to move it into a shared base class, constructed with the scene name and game id, so that each game's test class only keeps what is truly game-specific.

For AlleLio the class derives from that base, passing "AlleLio" and "allelio", and drops its own Open, GameId, Active and Interactable. The printer switch no longer goes through an Open argument. The one test that needs a terminal without a printer sets s_Printer = false before calling the shared Open(26, "128"). The static constructor probably applies s_Printer when the scene loads, the way AlreRo applies s_Mobile on MainMenu, and Dispose resets it so later tests get a printer again. I still need to confirm that both do that.

The shared Balance returns the raw response rather than a number, so I add Coins, which parses its "balance" field. Every balance assertion and wait switches to Coins, and none of the expected amounts change. Tickets now queries the game-history endpoint for DemoId and GameId with limit=100 and reads "data". Get and DemoId come from the base, so Tickets becomes an instance method, and SelectATicket, which calls it, has to become an instance method as well. The scene-entry wait now reads "m_TimerText" without the "UIManager/" prefix, matching AlreRo. Probably the bare name resolves on its own in the scene, but that is worth checking.

The real behaviour change is in the printout checks. Printed(count, texts) asked for the Nth printout holding some text, which only works if nothing else has printed. The base version takes a text and a start time and returns a printout made after that time. So each printing test records DateTime.UtcNow just before the action that prints. The report test searches on "From Date : 2020-01-01" only and asserts "AlleLio" separately with Contains, because the new call takes a single text.

Reprint is the tricky case, since both printouts contain the same ticket id. First I make sure the original ticket printed, using a start time a minute in the past so the bet that SelectATicket placed falls inside the window. Then I pause 1.5 seconds before taking the new start time and clicking ReprintButton. That way the original cannot satisfy the second lookup even if timestamps are coarse, and the match really is the reprint. If the pause is too short, the test could match the first printout and pass without a reprint ever happening.

The tests should pin down the same outcomes as before. They check the balance after each bet, claim, take and cancel, that a printing terminal clears the board, that the ticket printout has the game name, game id, totals and the barcode line, and that the report carries the retailer and date range. The AlreRo class needs the same move to the base with s_Mobile, and any other draw-game test classes should follow so that nothing still calls PrintedTickets.